The first parameter of `ConnectionPlanner.ChoosePath` is named `target`, but it holds this machine's own probe result, not a remote endpoint. The XML doc even calls it "本机探测结果" (the local probe result). Anyone reading the method, or the IntelliSense tooltip, has to work that out from the comments. It is easy to mix up with the peers list, and that makes the NAT and external-address checks confusing to review. Please give the parameter a name that says it is the local side. The path-selection behaviour must stay exactly as it is.

`ChoosePath` takes a `NetworkDetectionResult` named `target` and a list of `PeerNetworkInfo` named `peers`. From those it picks Lan, Relay or a direct path. Each check on `target` is about us. If `HasExternalEndpoint()` is true and every peer's `GetExternalAddress()` equals ours, the result is Lan. If there is no external endpoint, the result is Relay with the no-external-endpoint reason. A Symmetric NAT yields `SymmetricLocalReason`. An Unknown NAT on either side falls back to relay. The reason name `SymmetricLocalReason` already says "local". The doc comment says 本机 (this machine). So `target` is simply the wrong word, and next to `peers` it suggests the opposite side of the connection.

The fix is a pure rename to `local`. I update the `<param name>` tag so the doc comment still matches the signature. I also update the `ThrowIfNull` call, which matters because `ThrowIfNull` captures the argument expression as the param name in the exception. Every use of the variable in the conditions changes too. I don't restructure anything. The order of the checks stays the same: the relay-required gate first, then same-address, then missing endpoint, then symmetric peer, symmetric local, and unknown NAT. That order decides which reason message wins, so changing it would be a behaviour change that nobody asked for. A rename like `localResult` was also possible, but `local` pairs naturally with `peers` and is short.

One real risk is callers that pass the argument by name, as in `target: ...`. They would stop compiling. Such callers probably don't exist, but I need to search the solution for `target:` at the call sites of `ChoosePath`, including tests. Positional callers are unaffected. Because the method is public static, any external consumer using named arguments would break as well. That is worth a note, but the project appears to be self-contained. The exception's `ParamName` also changes from "target" to "local". Any test that asserts on it needs updating.

The existing tests for the route cases should pass unchanged. In particular, the empty-peers guard must keep applying, so that an empty list never yields Lan. It is worth one test that passes null for the first argument and asserts that `ArgumentNullException.ParamName` is "local". That pins down the new name.